The payment reconciliation job asks each gateway only for the first page of paid charges, so it sees at most 100 paid charges per gateway on each run. Whenever a gateway has more paid charges than that in the date range, the rest are silently missed. Every paid charge in the window should be fetched and processed, however many there are.

Today the loop over gateways calls ListarPagamentosAsync once, with Page set to 1 and PageSize set to 100, and adds whatever EnumerateCharges finds to the charges list. Nothing asks for page 2, so a busy gateway is cut off at the first 100 results. A page variable already exists and the request already takes Page and PageSize, so the fix is to wrap the call in a loop, add each page's charges, and increment page until the gateway runs out.

For the stop condition I count EnumerateRootItems on the payload rather than the charges EnumerateCharges returns. EnumerateCharges may filter or reshape items, so its count could be under 100 on a full page and end the loop too early. This probably assumes the gateway honours PageSize 100. If the last full page holds exactly 100 items, one more request comes back empty and stops the loop, which is fine. An empty or non-JObject response becomes an empty JObject with no items, so the loop still ends. A test should page a fake client with 100, 100, then 30 items and check that all 230 charges are collected.